The rotation code for the tube and cells uses the names Hauteur2 and Hauteur for what is really the sine of the angle, plus a redundant copy. Readers must trace the values to see this. The same math should read clearly, consistent with CosinusAlpha, with behavior unchanged.

In this block I compute HalfTubeHeight and scale rectangleTube vertically by CosinusAlpha. Then I take the sine of FAlpha into Hauteur2, use it for groupFrontCell's vertical scaling, and copy it into Hauteur just to scale pieRearCell. Both locals hold the same sine value under names that suggest a height. The translations of both cells use HalfTubeHeight times CosinusAlpha, with opposite signs.

I'll rename the value to SinusAlpha so it matches CosinusAlpha, and use it directly for both cells instead of keeping the alias. I prefer that to keeping two names, because a second name suggests the two cells could scale differently when they don't. The scalings and translations come out identical, so there are no edge cases to handle. Both locals are scoped to this block, but the rest of the method still needs a quick look for any later use. A test is of little use here beyond checking that the scaling of both cells still equals sin(FAlpha).